The on-screen keyboard leaks a GDI pen each time it paints the Enter key. The key's border pen is swapped for a thicker one to draw the return stem, and only the second pen is ever freed. A long-running HMI repaints often, so these handles add up. Every pen made while painting should be released.

In the key-painting code, borderPen starts as a 1-pixel pen. For the Enter key, after the arrow is drawn, the variable is reassigned to a new 3-pixel Pen in p_oForeColor for the vertical stem. The comment already admits that only the last pen is disposed at the end. The first pen is left for the finalizer, so each Enter repaint holds an extra GDI handle until a collection runs.

The smallest fix is to dispose the old pen right before the reassignment and update the comment to match. The disposal at the end of the method then covers the 3-pixel pen as before. I could use two separate pens, one in a using block, but keeping the single variable matches how the rest of the method is built. Painting goes through GraphicsTools.drawHorizontalArrow, which takes a colour rather than the pen, so disposing the pen there should be harmless. I still want to check that nothing after the stem reads the old pen. A test should paint the Enter key repeatedly and check that the process GDI object count stays flat.